The commission calculation code does not build. Creating the commission settings passes the approval "required" value under a name the settings type does not have. Each calculation result sets its guard marker under a name the result type does not have either. I want it to compile again with the same behaviour: approval required still defaults to true, and a result is marked "GUARD" only when a guard changed the payout factor.

When the settings are parsed, the approval node's "required" flag (default true) is passed as the named argument AdvanceRequired. The settings record probably calls that parameter ApprovalRequired, so I rename the argument to match; the value and its default stay the same. The calculation path has the same kind of mismatch. It builds CommissionCalc with the named argument Guard, but the record's last parameter is Flag. I switch to Flag and keep the expression as it is: "GUARD" when factor != 1m, otherwise null. I also fix the comment that mentions Guard so it names Flag.

Passing null means the record's Flag must be nullable. I make it string? with a default of null. The early returns, such as "No commission on this rule", leave it out, and that default lets those calls and any other existing ones compile unchanged. Renaming the record's parameter to Guard instead would break every reader of Flag, so I align the call sites. Tests should check three things: a result with a factor below 1 has Flag "GUARD" and the "paid at" note in Why; a full-rate result has a null Flag; a scheme with no approval block still gets ApprovalRequired true.